When a caregiver adds a certification, the page behaves backwards. After a successful save it shows the success alert but stays open. After a failed save it shows the error alert and closes. The page should close after success and stay open after failure, so the user can retry without re-entering the details.

The handler calls the add-certificate service and logs the response through Analytics. It then branches on responseCode. On "102" it shows alert_success with alert_certification_addedd and does nothing more. Otherwise it shows alert_error with alert_certification_addFailed and then calls Navigation.PopAsync. The comment above the branch describes the same inverted behaviour, so the comment and the code agree but both are wrong for the user. A failed upload drops the caregiver back one page and loses the entered data, while a successful one leaves them on a form that has already been submitted.

The fix is to move the PopAsync call into the "102" branch after the success alert is awaited, take it out of the else branch, and reword the comment to match. Awaiting the alert first keeps the pop from running before the user dismisses it. A test should check that a "102" response returns to the previous page and that any other code keeps the add page on top.